The fake server that the engine tests log in against and read requests from has a name that does not say what it stands for. In the tests it plays the game's server: it answers API calls such as GetUserData, GachaMain or SetContainerUnlockTimer with canned replies and a status, and it records each request. Its current name reads like a general local server, which is confusing next to the game's own server code. It should be named after the role it plays, consistently across every test and helper, with no change to how any test behaves.

Today every engine test builds a LocalServer in a using block or as a field, as ProfileTests does, and passes it down to login helpers. Those helpers include Parts.Lobby, GachaTests.Lobby and Menu, LobbyParts.Lobby and SettingsTests.Screen, which drive GameFlow.LoginToLobby. Canned replies are built with the static LocalServer.Ok(json) or LocalServer.Ok(json, status), registered through a replies dictionary or server.Reply, and assertions read server.Requests, filtering on Api as Draws and Last do, and reading Form as Draws does. The nested LocalServer.Request type shows up in the signature of helpers like Last.

The problem is the name. What the class is, in these tests, is the game's server: GetUserData, GetGachaList, GachaMain, UnlockBattleContainer and the rest are answered by it. Calling it LocalServer describes where it runs, not what it stands in for, and it probably invites the reader to confuse it with the game's networking code. I want the name GameServer, which says what a test is talking to.

I'll do a plain rename of the type and every reference to it, rather than keeping LocalServer around as an alias or subclass. An alias would leave two names for one thing in the test suite and the old name would keep spreading through copied helpers. Since the class lives only in the tests and nothing outside them calls it, there's no caller to keep working, so a clean rename costs nothing. I won't touch Ok, Reply, Requests, Request, Api or Form; only the type name changes, so each test keeps the same replies, the same status codes and the same assertions.

The spots that are easy to miss are the ones that aren't constructor calls. The static Ok is used inside string-building helpers such as Profile in the container tests and in LobbyParts, and in static readonly fields like LobbyParts.Units, which are evaluated at type load. The nested Request type appears in return types. Helper signatures are shared across test classes: ProfileTests calls GachaTests.Lobby and SettingsTests.Screen, and the container tests call Parts.Lobby. So if one file is renamed and another is not, the build breaks. That is helpful here, because the compiler will point at every leftover reference. The compiler does not check doc comments, though, so I'll search those for the old name separately.

Beyond the test files shown, the class definition itself has to be renamed, and its file probably too. Any other test classes that construct it or take it as a parameter need the same treatment. I still need to look for the old name in strings, in comments, and in any test project or build file that lists sources by name, so nothing refers to a type that no longer exists.

No new test is needed, because behaviour must not change. What pins the change down is the existing suite: it should compile with no trace of the old name and pass exactly as before. That covers the container unlock countdown, only one container unlocking at a time, the immediate open with its gacha draw, the shop offer when paid points are too low, a refused timer going back to the title, and the gacha and profile flows. If any of them changes outcome, something other than a rename slipped in.